The attached-property getters across the WPF toolkit and the EDDL view controls wrap `GetValue` in a needless `(object)` cast, even though `GetValue` already returns `object`. This adds noise and trips redundant-cast analyzer warnings. I'd like these getters cleaned up so the code reads plainly and builds with fewer warnings, without changing behaviour.

In this file, the static getters `GetRedirections`, `GetCommand`, `GetTargetCommand` and `GetCommandParameter` each return `(object)obj.GetValue(...)`. They are declared to return `object`, and `DependencyObject.GetValue` already returns `object`, so the cast is an identity conversion and does nothing. The same pattern is copied into the other command helpers, the `GetData` and `GetBehavior` getters, and the drag-size getters in the EDDL view controls. It probably came from a snippet template that emits a cast to the property type, and here that type happens to be `object`.

The fix is to drop the cast and return `GetValue` directly. I won't change the getters to return stronger types. Those types could still be worth having, but they would alter public signatures and XAML binding behaviour, and that belongs in a separate change. The compiled code should come out the same, so I don't need a new test; building the solution and checking that the redundant-cast warnings are gone is enough. I should also search the rest of the project for any remaining `(object)obj.GetValue` getters so the cleanup is consistent.